When the program starts on a brand-new database, the role table GörevParametreleri stays empty. The five default roles (ÜCRETLİ ÖĞRETMEN, UZMAN, USTA ÖĞRETİCİ, USTA ÖĞRETİCİ - EMEKLİ and ÜCRETLİ ÖĞRETMEN - EMEKLİ) are only added when the table already has at least one row. A fresh installation therefore starts with no roles and their default pay values, and the user has to create them by hand. Startup should make sure each default role exists exactly once, whether the table is empty or not. Databases that already have the roles must not get duplicates.

Each of the role-seeding routines opens "Select * from GörevParametreleri" with a dynamic, optimistic recordset. It then checks `rs.EOF And rs.EOF`, which tests the same flag twice. If that is true it does nothing. Only when the table has rows does it move to the first row, scan for its role name, and call AddNew when the scan reaches EOF without a match. On an empty table the seeding branch never runs, so nothing is inserted. Every later routine then sees the same empty table and also skips. A new database ends up with no roles at all, which defeats the point of these routines. The doubled EOF test was probably meant to be a BOF/EOF empty check, but even as such a check it sits on the wrong side: emptiness is exactly the case that needs inserting.

The fix is to drop the empty/non-empty split and let the scan handle both cases. On an empty recordset the `Do While Not rs.EOF` loop runs zero times, the cursor is already at EOF, and the "no match, so add" branch fires naturally. The only thing that cannot run on an empty recordset is MoveFirst, which would raise an error. So I keep it behind `If Not rs.EOF`. I could instead fill in the empty branch with its own AddNew block, but that would copy the insert code into every routine. I could also fold the five near-identical routines into one parameterised helper. That is a bigger refactor than this bug needs, and I want to keep the existing routine names the startup code calls. The existing comment about Exit Do leaving the cursor on the matching row and maaş being a text column still holds and stays.

The same change applies to all five routines: ÜCRETLİ ÖĞRETMEN with "30", UZMAN with "40", USTA ÖĞRETİCİ with "40", USTA ÖĞRETİCİ - EMEKLİ with "40", and ÜCRETLİ ÖĞRETMEN - EMEKLİ with "30". On a fresh database the first routine inserts into an empty table. Each later one opens a non-empty table, scans, finds no match and appends. The resulting storage order should follow the call order in the form's load.

For existing databases behaviour is unchanged: if a role row is present, Exit Do leaves the cursor on it and nothing is added. The interaction with the older role name needs a look. The load handler calls EmekliGörevEkle before ÜcretliEmekliGörevEkle. Presumably that routine renames a legacy "EMEKLİ ÜCRETLİ ÖĞRETMEN" row. If it ran after the seeding, a renamed row and a freshly seeded one could coexist, so that ordering has to stay. One more thing to check is a row whose personel is null. Comparing that value with a string may not behave as a plain mismatch, so it is worth checking how these rows can be written.

Nothing else in these routines changes. The recordset is still closed and released at the end, and the insert is still a single AddNew/Update pair.

Tests should start the main form on a database file that does not exist yet. They should assert that GörevParametreleri holds exactly the five role names, in the order the startup calls the routines. A second test should take a database that already has rows, including one using the old retired role name. It should restart the program and assert that "ÜCRETLİ ÖĞRETMEN - EMEKLİ" appears exactly once, so that seeding never duplicates an existing or renamed role.